The out parameters of GetDataForRecapitulation are named sPriceVAT and sPriceVATsum. Its sibling GetPricesByRateVat uses sPriceVat and sPriceVatSum. The abstract declaration and every override should use the same casing, so the recapitulation API reads the same everywhere and is easier to search.

The abstract GetDataForRecapitulation in the PDF base class declares out parameters sPriceVAT and sPriceVATsum. The abstract GetPricesByRateVat next to it uses sPriceVat and sPriceVatSum, and every override just forwards its out parameters into GetPricesByRateVat. So inside each override one line mixes two spellings for the same values. Nothing else is wrong: this is a naming cleanup with no change in behaviour.

I rename the parameters in the abstract declaration and in every override together: this export class, the other Pohoda export class, and the two test doubles in the VelsaraPdf tests. Parameter names do not have to match for an override to compile, but leaving some old names would defeat the point. I keep the method bodies, including the index lookup into vatRateItems and the VatSort cast, exactly as they are. C# callers that pass these out arguments by name would break, so a quick search for named arguments is worthwhile. Existing recapitulation tests should pass unchanged, with no new test needed.